For the head on Spindle[1], the X field position comes out shifted. The Y field already takes in the Spindle[1] Offset5 correction, but X does not. The simulated or commanded X position needs to reflect that same offset correction so the tool lands where the operator expects.

Right now fX_field is built from ZeroX, PosXArrayCuffia, CorrectorX and the head's Offs0X, and nothing else is added to it. Afterwards fY_field gets Offset5 added along with a fixed -50. fZ_field gets -59.5 and has Offset1 subtracted. So X is the only axis that never sees a per-spindle offset from ParCorrector[0].Spindle[1]. That is probably why the position is off along X when Offset5 is non-zero. I apply Offset5 to X after the base formula, the same way Y does it. I keep this as a separate step rather than folding it into the parenthesised expression, because the signs in that expression are already tangled and a separate line leaves the base computation untouched.

I do not add a constant to X like the -50 on Y, because nothing points to one. Whether Offset5 is really meant for both axes, or whether X should have its own field, still needs a look at how ParCorrector is set up. A test should set a known Offset5 and check that fX_field moves by exactly that amount. It should also check that Y and Z are unchanged and that an Offset5 of zero keeps the old X.